The GoPro helper's HTTP polling code carries needless noise: a redundant numeric conversion when setting the client timeout, and a comment that repeats the one just above it in the anti-flicker polling method. This should be tidied so the code reads cleanly, with identical runtime behaviour.

Where the HttpClient is built, the timeout is set by passing timeoutMs through Convert.ToDouble before handing it to TimeSpan.FromMilliseconds. If timeoutMs is an integer, which is probably the case, given that the caller in view declares it as a plain 400, the compiler can pass it directly and the conversion adds nothing. I still need to confirm the parameter's declared type, because Convert.ToDouble would also accept a string or object, and dropping it would then not compile or would change meaning. If the type is integral, the resulting timespan is the same.

In the polling method, the comment "17 tries of 400 ms each make about 7 seconds" restates the line above triesLeft, so I drop the duplicate and keep the first. Neither edit changes behaviour, so no new test is needed. Existing checks should still see the same per-request timeout and the same count of 17 tries.